The partial files of the Fortnox integration service no longer agree with one another. This part calls its sync store, log service and reference prefix by names the other parts do not use. It also uses status and log-level values that no longer describe what happened. When an invoice is first linked, it is marked as already delivered or attached. Payment registration can be skipped. Successful steps are logged as plain information. I want this part aligned with the rest of the service so that it builds again and reports document, payment and log state correctly.

Right now this part of `FortnoxIntegrationService` reaches its dependencies through `_orderSyncDbService` and `_fortnoxLogService`. The other partial files I am touching use `_orderSyncService` and `_logService`. The credit-invoice part is moving from `_fortnoxOrderSyncService` to the same `_orderSyncService`, and the status-check part from `_syncService`. A single class can only have one set of fields, so every call here has to move to `_orderSyncService` and `_logService`: the lookups by Fortnox order number, invoice number and credit invoice number, the `UpdateAsync` calls, and every `LogAsync`. This is a rename only. The arguments stay the same, including `connection.DatabaseNumber` and the number arrays.

The document lookup builds its `ExternalInvoiceReference1` filter from `InvoiceReferenceOne + record.OrderId`. That filter only finds earlier documents if the prefix matches the one written when the document is created. I will take it from `FortnoxIntegrationDefaults.ExternalReferencePrefix` so that both sides share one definition. I still need to check that the code that writes the reference uses that same prefix. If it does not, the lookup quietly finds nothing and we risk creating duplicates.

The status values are a real behaviour problem, not just naming. When an invoice is linked for the first time, the code sets `DocumentStatus` to `Sent` if notes or email delivery are configured, and to `Attached` otherwise. At that moment nothing has been delivered yet. The correct states are `Pending`, meaning a follow-up step still has to add the PDF to the notes or email it, and `None` when nothing is configured. The payment branch only queues a payment when `PaymentSyncStatus == NotApplicable`. A fresh record most likely carries `None`, so that condition probably never matches and paid orders never get their payment registered. I will compare against `None` and leave the body as it is: set the status to pending, reset `PaymentAttempts` and clear `PaymentNextAttemptOnUtc`. I considered widening the check to include other states. I rejected that because a record that is already `Pending` or finished must not have its attempt counter reset.

For logging, a successful automatic bookkeeping step and an invoice created without post-link warnings should be logged at `FortnoxLogLevel.Success` instead of `Information`. Failures stay `Warning` or `Error`. Invoice creation still switches to `Warning` when `LinkInvoiceAsync` returns warnings.

Some edge cases need care. The status block runs only when `!hadInvoice`, so relinking an existing invoice must not reset the document or payment state. `RequeueSkippedRefundsAsync` runs only after the first link. The ownership checks compare order numbers case-insensitively and exclude the current `record.OrderId`, so a record must still be able to find its own invoice. In the created-invoice path, a postponed or retried failure must still persist `LastError` and `NextAttemptOnUtc` through the renamed update call before returning.

The rest of the service needs the same treatment. In the other parts, `_httpClient` becomes `_fortnoxHttpClient`, the short field names in `QueueOrdersAsync` become proper ones, and the state-name constant changes. Any other enum or field users elsewhere also need a look, for example UI filters that show document or payment status, or places that read `Sent` or `Attached`. Tests should pin down the following. The lookup filter value is the prefix plus the order id. A first link with email or notes enabled gives `Pending`, and with neither gives `None`. A paid order whose record has payment status `None` becomes `Pending` with zero attempts, while one already `Pending` is left alone. A successful bookkeeping step and a clean invoice creation are logged at `Success`.